The CAN-FD baud rate calculator and the channel dialogs need to behave correctly in cases the tests do not reach yet. Under a culture with a decimal comma, a fractional rate such as 333 kbps at about 77.78 % must still be written with a decimal point. Otherwise the comma-separated baud text cannot be pasted back into a channel. A malformed custom baud text must be named as an error and must not replace the stored one. In the filter dialog, deleting with no row selected must leave the table alone. An invalid ID on confirm must keep the dialog open and show its error.

The calculator round-trip test computes 500 kbps arbitration and 2000 kbps data and copies the result. It pastes the result into a channel and checks the prefix "500kbps(75%),2000kbps(". Every figure there is whole, so the test never meets a decimal separator. The baud text uses commas as field separators. A culture such as de-DE would write a fractional rate or sample point with a comma and probably break the paste or land in the malformed-text error. The filter test only adds a row and leaves. It never tries a delete with nothing selected or a confirm with a bad ID.

I'm switching the test to 333 kbps. That gives fractional values, and the prefix the test should expect is "333.333kbps(77.78%),2000kbps(". I set CurrentCulture to de-DE inside Ui.Run, since that is the thread the forms format on. Setting it in the test's own thread would prove nothing. Any formatting code that still depends on the thread culture is probably where the fix lands, and it needs a look. After the existing malformed clipboard check, I open a Custom_Baud_frm directly and give it a truncated text ending in "(60,06800E05,0380)". I expect param_149_str in lb_custom_baud_title. A fresh Custom_Baud_frm opened afterwards must still show the good text, which pins down that a rejected confirm stores nothing.

For the filter dialog I call Show() first, so the later Visible assertion means something. I clear the selection and call cmb_filter_del_Click. The delete handler needs an early return when the row count still equals the count before, so nothing is shifted or dropped. Then I select row 0 and enter "800" as the ID. 800 is just above 7FF, so it is probably out of range for a standard frame. On confirm I expect param_131_str in lb_status and the form still visible. btn_confirm_Click has to clear lb_status before calling set_can_by_update and close only if the status is still empty. The catch in the update path sets param_133_str in red instead of swallowing the error.

The edge cases I want covered are a delete with an empty selection followed by a real edit, and a confirm that fails and leaves the form open rather than silently closing. A test should also show that a failed paste leaves the stored text intact. The same pattern of keeping a dialog open with its error goes into the timer dialog and the transmit fields. Their tests check the same things.